Two problems in the play-along scene. First, if the loading context gives a song filename that no known song has, the game tries to play a song that does not exist. It should fall back to the testing song. Second, the record button and the saved wav only work through UnityFFT. On platforms other than Android, where the native pitch detector does the listening, recording does not work. It should work there too.

Right now PAGNotesManager falls back to the testing song only when songFilename is null. An unknown name passes that check and probably ends with a null song later on. I'll widen the check to also treat it as missing when SongList.i.GetSong(songFilename) returns null. The testing song is then parsed, added, and its name used, the same way as the null case. A test should load the scene with a bogus SongFilename and confirm the testing song is the current song.

Recording assumes UnityFFT everywhere. It writes UnityFFT's buffer at 11025 Hz. UnityFFT only listens on Android, so on other platforms that buffer is empty or stale. I'll keep that write for Android. Elsewhere I'll call PitchDetectionManager.i.StopRecording(), since the native detector writes its own wav to the same path when it stops. The record button's toggle and glow in SingletonPAGGameScript need the same platform split, so the glow also has to check PitchDetectionManager.recordingAudio. I still need to confirm that the native writer really uses filePath and that the "Done Writing" log isn't misleading if that write happens asynchronously.